Building the MKT table in LMView fails silently when a column caption lacks the newline separating the sensor tag from the sensor name. The table is simply never added and nobody is told why. The failure should reach the caller so that it can be reported or handled.

The method loops over MKTDataTable.Columns. For each one it splits the Caption on "\n" and reads index 0 as the tag and index 1 as the name, then calls calculateMKT(i). If a caption has no newline, reading index 1 throws. The outer catch (Exception) block is empty, so the exception disappears and the table is never added. The caller sees a normal return with missing output. The existing comment describes exactly this swallowing.

I'll make the catch rethrow with a bare `throw;`, which keeps the original stack trace, and update the comment to match. I'm not validating the caption inside the loop. That would still need a policy for malformed columns, and propagating keeps every other failure in this block visible too, not only the split one. Callers now have to deal with exceptions they never got before. They probably need a look so the UI reports the error instead of crashing. A test should feed a caption with no newline and assert that an exception reaches the caller.